The score confirmation popup in the Yatzy UI is hard to read and maintain because its names say nothing about what they do. The method that slides the popup in is HoldMouseScore, with parameters someScore, howMuch and ifsomescore. The slide-out method is HoldMouseHide. Its fields are markMe, didOnce, dynTween and dynTween2, and its press handler is SCORE_BUTTON. Everything should be renamed so each name states its purpose, with behaviour left exactly as it is. Callers in the score card and row buttons should follow the new public names, and the same cleanup should apply to similar throwaway locals elsewhere in the UI.

The popup class works, but reading it means decoding every name. HoldMouseScore receives a category index, a display name and a points string. It stores the index in markMe, sets the two labels and shows the sheet's dismiss button. It chooses the red or black backing depending on whether the points text equals "ZERO POINTS". If didOnce is false, it slides the container from hiddenX to shownX and bounces the tap hint. HoldMouseHide refreshes the sheet rows and returns early unless didOnce is set. Otherwise it hides the dismiss button and slides back out. So didOnce really means "the popup is currently shown", and markMe is the category that gets committed when the button is pressed.

I want names that match those roles. HoldMouseScore becomes SlideIn(category, categoryName, pointsText) and HoldMouseHide becomes SlideOut. markMe becomes category, which requires this.category in the assignment because the parameter shares the name. didOnce becomes isShown, dynTween becomes moveTween and dynTween2 becomes scaleTween. The press handler SCORE_BUTTON becomes OnPressScore. TweenToPosition is misleading because it only touches the scale of the touchHere sprite, so it becomes BounceTouchHint, and its parameter tid becomes toScale. In CreateIt, yetAgain is the target text height shared by the tap hint and both labels, so it becomes textHeight. utils becomes textureMaker. The comment that explains the flag needs its wording updated to the new field name.

I am choosing pure renames over anything structural. The code hints at possible tidy-ups, such as merging the two tween configs or replacing the string comparison against "ZERO POINTS" with a points value. Either would change behaviour or signatures beyond the names, and this task only asks for readability. The red/black choice stays tied to the label text. The early returns keep their exact conditions. The tween kill-and-destroy order in MoveToPositionScale stays as it is.

Callers have to follow the public renames. ScoreCard calls HoldMouseScore when it offers a category and HoldMouseHide from its dismiss handler. ScoreRowButton calls HoldMouseHide when a used row is tapped. All three need the new names or the build breaks. BounceTouchHint and MoveToPositionScale are public, so I should search the project for other uses of TweenToPosition before renaming it. The same pass covers similar locals in MainMenu, ButtonFactory and DebugMenu: prefix becomes atlasName, builder becomes column, yi becomes buttonHeight, and the single-letter tween and label variables get real names. In DebugMenu, the local h is only a copy of height, so I drop it and use height directly.

The edge cases that matter are the ones the shown-state flag protects. SlideIn called twice while shown must only update the category, the labels and the backing. SlideOut called while hidden must still call sheet.UpdateRows before returning. The this.category assignment must hit the field and not the parameter, or CommitScore would receive a stale value.

A test should pin down those paths. SlideIn then SlideIn again starts exactly one slide, yet the second call's labels win. SlideOut while hidden does not tween but still refreshes rows. Pressing the button commits the category passed to the most recent SlideIn. The backing is red exactly when the points text is "ZERO POINTS".